ElledorSettings has a replaceable static store that production code reads through, so any test can redirect every settings read and write in the process. This makes the test suite turn off parallel runs and lets a failed cleanup leak into other tests. Settings should always live in the application's roaming settings, and the tests should stop depending on swapping them.

Today ElledorSettings routes Get, Set and ClearKey through an internal Values property. It returns a private static dictionary when one is set and falls back to ApplicationData.Current.RoamingSettings.Values otherwise. The setter exists only so tests can plug in a Dictionary. The ControlsTests SettingsStore helper and the undo/redo test do this. Because the field is process-wide and other code reads it too, the test assembly carries CollectionBehavior(DisableTestParallelization = true), and a test that forgets to reset it to null leaves a fake store behind. I want to drop the field and the property and have each method use ApplicationData.Current.RoamingSettings.Values directly. I could keep the seam and make it thread-local or scoped, but that still leaves test plumbing inside a public static class that the app uses, for little gain.

The settings tests have to go, along with the SettingsStore helper and the assembly-wide attribute. Outside a packaged app the roaming store is probably not reachable, so tests can no longer touch ElledorSettings. The undo/redo test currently drives ElledorUndoRedoService, which probably reads settings, so I'll narrow it to ElledorUndoRedo.CreateURFromObjectAsync and CreateObjectFromURAsync. It should still check that a page saved before an edit comes back with the original Left of 10 and the name "Text1". Other tests that call code reading settings still need a look.